When a player confirms "Continue" on the leave-to-menu or restart screen, which warns "You will lose your current progress and coins!", the score resets but the collected coin count carries over into the next menu visit or run. The warning should be honoured: confirming should discard the coins gathered in the abandoned run, just as it discards the score.

In GameManager's OnGUI there are two confirm screens, one whose Continue button loads "menu" and one whose Continue button loads "game". Both clear LostGame, Pause and Score before calling Application.LoadLevel. Neither touches CollectedCoins, so the coins from the abandoned run survive the scene load. That only happens if the field outlives the load, probably because it is static like Score seems to be; I should confirm that. The fix is to add CollectedCoins = 0 next to Score = 0 in both Continue branches. I'm keeping the reset there instead of moving it into some scene-start hook. A hook would also fire on normal game-over flows, where coins may be banked into a saved total, and I don't want to change that path. The Abort buttons only unpause and must keep the coins.

One thing needs checking: whether coins are added to a persistent total when they are collected or when a run ends. If they are added at run end, zeroing here is exactly what "lose your coins" means. If they are banked immediately, this only clears the run counter. A test should open each confirm screen with nonzero Score and CollectedCoins and press Continue. It should assert that both are zero after the load. Pressing Abort should leave both values unchanged.